When key statistics indicators are changed through the plugin's JSON request handling, either reset to the system-selected defaults or set to a specific list, other parts of the app that show those fields do not learn of the change. Listeners should be notified the same way as for other field changes, so their views stay in sync.

In both handlers, the code pushes the new indicator set into KeyStaticsConfigManager.KeyStaticsManagerInstance.IndicatorChanged with the MarketKey. It then refreshes the local _KeyStatisticsViewModel with UpdateAcrossItem and returns a JObject with success true. Nothing goes out through the plugin's messaging. So the local view model updates, but any other component that tracks key statistics fields for this market keeps a stale set. The fix is to cast a KeyStatisticsFieldsArgs message, with MarketKey set to this.MarketKey, after the view model update and before returning. Both the default-reset path and the explicit-items path need it.

I pass null for the payload. I expect receivers to re-read the current selection from the config manager for that market rather than rely on the message body, but I still need to check that the handlers accept null. I could push the message from inside IndicatorChanged instead, but that manager may be called from places that already broadcast, which would risk duplicate messages. A test should check that each request path broadcasts exactly once, carries the right MarketKey, and still returns success.